The Tempest fishing rules, the spawner and the registration code spell item IDs as bare numbers: 150 for the first species, 160–163 for the guardians, 164 for the dragon, 165 for the first fortress salvage, and 168 and 174–176 for the baits. The same numbers are repeated across several files, so a reader cannot tell a bait from a guardian, and any renumbering means finding every copy by hand. I want these places to refer to the Tempest item IDs by name, with one shared source for each value. Catch results, costs and spawn choices must stay exactly as they are.

TempestFishingRules makes its choices by comparing and returning raw bytes. BaitCost maps 176, 175, 174 and 168 to prices. CatchAllowed limits bait 176 to salvage and bait 168 to the range 160 through 163. MagnetCatch returns 165 plus an offset on fortress rolls of 76 and up. Guardian maps each TempestZone to one of 160 through 163. The zone rule returns 165 plus a rotating offset, and the weighted pick returns 150 plus the weight index, or 150 as the fallback. The comments explain the numbers, but the code does not, and the same values show up again in registration, the spawner and the container grant.

The cause is plain duplication. TempestDefinitions already owns the item table and the Ordinary and Salvage predicates, so it is the natural home for the ID values too. I'll give it named constants: First, Ray, Saw, Eel, Crownmaw, Dragon, Sensor, Bait, CommonBait, RareBait and MagnetBait. Then I'll switch the call sites over. I prefer this to adding more range predicates like a Guardian(id) helper. A predicate would cover the 160–163 checks but not the arithmetic bases, such as Sensor plus an offset or First plus an index, or the index math in GuardianDied. A named constant covers all of those with one concept. I'm also not turning the IDs into an enum. Every caller works with byte, and an enum would mean casts at each use.

The constants should probably be const byte, or at least compile-time constants. Returning TempestDefinitions.First from a byte method and using Ray or Crownmaw as the result values in the switch arms of Guardian need only byte-typed values, not compile-time constants. In expressions like Sensor plus (roll100 - 76) / 8, the arithmetic still widens to int and the explicit byte cast stays. The values must match the old literals exactly: First 150, Ray 160, Saw 161, Eel 162, Crownmaw 163, Dragon 164, Sensor 165, Bait 168, CommonBait 174, RareBait 175 and MagnetBait 176. Otherwise a catch table or a price changes without anyone noticing. The order matters as well. The range checks assume Ray is at most Crownmaw, and the GuardianDied index assumes the guardians are contiguous from Ray.

The same swap goes into the other files. In the registration code, the Fishable filter, the RegisterBait calls, the BaitForCreature assignment and the rare-bait weight check all change. In the spawner, the species spawn, GuardianDied and the TryBaitGuardian bounds change. The container grant changes too. One thing to watch in registration: its own field named Bait sits next to TempestDefinitions.Bait, so I have to qualify the constant there. Some literals remain: the 155–159 rare band, the 140 and 142 junk ids and the encounter spawn's 160 + i. Those still need a look to decide whether they deserve names, but they are out of scope for this pass.

Some edge cases are unaffected. BaitCost still returns 0 for unknown ids. Guardian still returns 0 for zones outside the five guardian zones, and Courtyard and Keep still both give Eel. MagnetCatch still throws for rolls outside 0..99. The roll thresholds 76 and 94 are probability cut points, not item IDs, so they stay as numbers.

A test should pin down behaviour, not names. It should check each constant's numeric value. It should check BaitCost for every bait and for a non-bait id. For each bait, it should check CatchAllowed across the full range of Tempest ids. It should check MagnetCatch at rolls 75, 76, 83, 84 and 99 inside the fortress, and Guardian for every TempestZone value. For the weighted pick, it should confirm that the first and last weight slots map to First and First + 9.